In the town map, selecting a structure for editing opens the placing panel, but the building buttons over the map stay visible on top of it. Pinching to zoom goes through a camera call that no longer matches the camera's zoom handling. Editing should present a clean placing panel, and pinch-zoom should work.

Right now, when a structure is selected, MapControl sets the game state to Edit, marks IsHasSelect, opens UI_BuildingOption through UIManager.OpenUI with only the UI name, and then calls Init(true). Nothing clears the per-building button overlays, so they linger over the placing panel. UIManager has a HideBuilingBtns action, and OpenUI apparently accepts a callback, so I will pass HideBuilingBtns there instead of calling it myself before opening. That keeps the hiding tied to the moment the panel actually opens. I still need to check whether OpenUI runs the callback when the panel is already open, since the placing panel now stays in the scene and is only hidden.

OnPinch currently forwards the gesture to CameraControl.Instance.OnPinch. The camera's zoom entry point is PinchZoom(gesture), so I will call that. A test should select a building and check that the building buttons are hidden while the option panel is open. A second test should pinch and confirm that the camera zoom changes.